The settings-loading code in ClientCore has local variables with unclear names. The buffers that hold loaded text are called `recordSIt`, and the active scene's name is held in `name_activeScene`, which breaks the camelCase style the rest of the class uses. I want these locals renamed so the file reads consistently and is easier to maintain. Behavior must stay exactly the same.

Three loaders, for the system, item and user settings, follow the same pattern. Each one makes sure its settings object exists, then declares a local string. It assigns the result of `Load("systemSetting")`, `Load("itemSetting")` or `this.Load("userSetting")` to that string inside the `string.IsNullOrEmpty` check. If the string is non-empty it passes it to `Parse` and returns; otherwise it calls `Clear`. The local is named `recordSIt` in all three, and the "SIt" suffix has no clear meaning. Further down, a method inside a `try` stores `SceneManager.GetActiveScene().name` in `name_activeScene`. It then compares that value with `Global.GAME_SCENE_NAME` and `Global.MAIN_SCENE_NAME` before touching `this.user`. The snake_case name stands out against the camelCase style around it.

I'm renaming `recordSIt` to `record` in each loader and `name_activeScene` to `activeSceneName`. The names are only locals, so nothing outside their methods refers to them and no other file needs to change. I'm keeping the assign-inside-condition form and the `this.` prefixes as they are, so each method stays recognizable and the change is purely a rename. I'm not merging the three loaders into one helper; that would be a real refactor and belongs in a separate change. No new test is needed. It is enough that the project still compiles and that existing behavior is unchanged: loading parses when data is present and clears otherwise, and the scene-name check still matches both scene constants.